When a resource cost is shown with a discount, the refresh that redraws the label after state changes, for example when the player's resources change, drops the discount and redraws it as a plain cost. The discounted display should survive a refresh, just as the changed-cost display already does, so players keep seeing the price they will actually pay.

Today the refresh path in ResourceCostUI checks m_bLastSetIsChangeCost. If it is set, it replays SetChangedCost with the stored type, costs and post string. Otherwise it falls into the plain SetCost branch. SetDcCost starts by calling SetCost and then adjusts m_LabelCost, but it never records the discount rate. So after a refresh, nothing remembers that the label was discounted, and the discount formatting is lost. I'll add a non-serialized field holding the last rate, default -1 as a "no discount" sentinel. SetCost resets it to -1 in the branch that stores m_LastRscType and m_LastOriginalCost, and SetDcCost sets it after its own inner SetCost call. That ordering matters, because otherwise the reset inside SetCost would wipe it. Refresh then gets a middle branch that replays SetDcCost when the rate is at least 0.

A rate of 0 counts as a discount replay, which is harmless. I should confirm that SetChangedCost either resets the rate or takes priority in refresh; it does take priority because its check comes first. A test should check that after SetDcCost followed by a refresh, the discounted label is still shown. It should also check that SetCost after SetDcCost clears the discount on the next refresh.